The InstantMeasureState enum mixes its real codes with alias names that the managers and windows use, such as NoError, Success, BufferCorrupted and NotEnoughElectrodesAvailable. All of these aliases sit in one trailing block. Several values therefore have more than one name, and which name appears when a value is printed, logged or listed depends on declaration order. The aliases should be arranged like the other error enums being tidied, without changing any numeric value.

Right now the enum declares OK, NoData, the channel and map flags, and then a block of aliases at the end. Because of that block, NoError and Success share OK's zero, BufferCorrupted shares NoData, and NotEnoughElectrodesAvailable shares MapNotEnough. When a value has several names, reflection-based output probably depends on declaration order, and so does any code that walks the fields. That includes ToString, GetNames and serialisers that emit names. Placing each alias in a deliberate position is the smallest change that settles this. NoError and Success go before OK, BufferCorrupted goes next to SpectrumIntervalShort, and NotEnoughElectrodesAvailable goes after ChannelValid_Absent. The sibling enums such as MapErrorCode, DBErrorCode and ErrorCode are being arranged the same way. I move members rather than delete any alias, because callers still use these names. Deleting them would break code that I still need to look through.

Forward references such as NoError = OK, declared before OK, are legal in C#, so the values do not change. Stored numbers and casts are not affected either. The bit masks, MapMask and the low-byte mask, keep their definitions, and Unknown stays 0xFFFFFFFF. A test should check three things. Every member keeps its numeric value. The number of distinct values and names stays the same. The names that OK, NoData and MapNotEnough print as are the ones expected after the reorder. Places that persist these names as text still need a look.